Changing the matrix column or row count sometimes leaves the master screen frozen. If anything fails partway through the resize, the master screen's events stay switched off until the application is restarted. The failure should leave the master screen responsive again.

Separately, resetting layer sizes to the full matrix size for buttons without a stored effect only ever touches the currently selected button. On screen 2, it touches the button selected on screen 1. Every effect-free button on each screen should be reset, so the layouts stay consistent after the matrix changes size.

In ColumX_ValueChanged and FilaY_ValueChanged, when banderaAbrirMatriz is false, the handler calls PantallaMaster.StopEvento. It then updates No_Pixeles_X or No_Pixeles_Y and calls AsignarNopixeles on pantalla1 and pantalla2. Those calls index lstBtns by No_Boton and lyrUser by No_Layer_Selected or No_Layer_Selected2. The comment says events are restarted at the end of the block. The whole body sits in a try with an empty catch. If any of that indexing or resizing throws, control jumps straight to the catch, skips the restart, and the master stays stopped with nothing visible to the user.

I want the catch to restart events, but only if they were actually stopped. I'll set a local boolean just after StopEvento and check it in the catch. That way a failure in the earlier part, such as setting SelRejY.Maximum, or a path that never stops events, doesn't trigger a StartEvento with no matching stop. I considered a finally block, but the normal path already restarts events itself. A finally would either double-start on success or need the flag cleared right after the normal restart. Keeping the fix in the catch leaves the success path exactly as it is. One case remains: an exception thrown after the normal StartEvento has already run would now call StartEvento a second time. I need to look at whether StartEvento tolerates being called twice. It is probably harmless, but I haven't confirmed it. The catch still swallows the exception, so I'm not changing error reporting here.

The second problem is in the layer-reset routine under Funciones Varias. It loops i over Total_Botones and checks StoreMem[i].Hay_Efecto and StoreMem2[i].Hay_Efecto, yet the inner work is indexed wrongly. On screen 1, both the lyrUser count and the assignments use lstBtns[pantalla1.No_Boton]. The same current button is rewritten on every pass, and other buttons are never touched. Worse, whether it gets written depends on button i's effect flag, not its own. On screen 2 the loop bound already uses lstBtns[i], but the assignments use pantalla1's No_Boton. That can write into the wrong button, or index past that button's layer list if its count differs from button i's.

The fix is to index by i everywhere inside those loops, for both screens. That matches the loop variable, the StoreMem/StoreMem2 checks, and the bound already used on screen 2. Buttons with Hay_Efecto set keep their own layer sizes, as the comment intends.

Edge cases: Total_Botones must not exceed the length of lstBtns, StoreMem or StoreMem2 on either screen. I'm assuming they are sized together, but I should check how those lists are built. A button with zero layers simply skips its inner loop.

Tests should pin down two things. First, force AsignarNopixeles to throw, for instance with a No_Layer_Selected beyond the current button's layer count, then change ColumX or FilaY and confirm the master screen's events are running afterward. Also confirm that a successful change still ends with events running. Second, for the reset, set up several buttons per screen with mixed Hay_Efecto flags and different selected buttons on each screen. Every effect-free button's layers should end at No_Pixeles_X by No_Pixeles_Y, and effect-carrying buttons should be unchanged. Screen 2's results should not depend on screen 1's selection.